When an order is created, its stored integral, give-integral, version, recycle flag, rebate and transfer flag all come out equal to whatever coupon the user applied. An order without a coupon can show a bogus version or recycle state, and the transfer flag ignores the order's actual setting. The new row should start those fields at zero and keep the order's real transfer flag.

The order insert builds a SqlParameter array for the OrderInsert stored procedure. It passes orderInfo.UserCouponId for @user_coupon_id and then passes the same value again for @integral, @give_integral, @version, @is_recycle, @rebate and @is_transfer. The old comment even says so. Each of those columns therefore gets the coupon id. None of them relates to the coupon, and @is_transfer has its own value in orderInfo.IsTransfer, which this insert simply ignores.

A new order has no integral, version, recycle state or rebate yet, so I set those five to 0. I write each one as (object)0. That is needed because the literal 0 converts implicitly to an enum, so the compiler would pick the SqlParameter(string, SqlDbType) overload and the parameter would carry no value at all. I map @is_transfer to orderInfo.IsTransfer. I still need to check that IsTransfer's type matches the procedure's parameter and that OrderInsert actually expects zeros for these columns rather than its own defaults. A test should insert an order that has a non-zero UserCouponId and assert that integral, give_integral, version, is_recycle and rebate are stored as 0, and that is_transfer equals the order's IsTransfer.